Several data access methods in the phone interface and web edition layers still get their database helper through InstanceHolder1363.GetDbHelper, an indirection whose purpose is unclear. The project already has a central database manager that hands out helpers by database name. This file should take its helpers from that manager as well, so that every query, scalar check, dataset fetch and paged table fill resolves its connection helper from one place. This is one part of a wider cleanup across the data layer. Query text, parameters and return values must stay exactly as they are.

In this file, every method that talks to the database gets its helper the same way. It passes a database name to InstanceHolder1363.GetDbHelper. Sometimes the name comes from SingletonHolder1074.GetDbName(model) and sometimes it is a DbName argument. The helper then goes to an executor: SingletonHolder0173.ExecuteScalar for the two count checks at the top, SingletonHolder022.ExecuteDataSet for the final result, SingletonHolder0995.FillTable for the list and report queries, and DataQueryExecutor.FillTable for the paged visit report with its parameter dictionary. The SQL is built from StringTable entries and escaped model values. I don't need to touch any of that.

The need is consistency. The project has DBUtility.DBManager.SQLDBManger.getDbHelper, which resolves a helper from a database name. Sibling classes in the data layer are moving to it too, in the customer, order and web edition data classes. If this file still goes through the InstanceHolder1363 wrapper, lookups happen in two places. That makes it harder to reason about caching, connection strings or a change of provider. I'm not claiming the two paths act differently today. The point is to have one source.

The approach is a direct replacement at each call site. I use the fully qualified DBUtility.DBManager.SQLDBManger.getDbHelper, which is what the other files use, so I don't depend on a using directive being present or risk ambiguity with a similarly named type. Another option is to change InstanceHolder1363.GetDbHelper itself to forward to the manager. That would leave a layer in place that the rest of the data code is dropping, and other callers may still rely on it in ways I'd need to check first. So I change the call sites and keep the argument expressions exactly as they are. That means the same GetDbName(model) or GetDbName(m) call, or the same DbName variable.

Before finishing, I need to confirm that SQLDBManger.getDbHelper returns the type that ExecuteScalar, ExecuteDataSet, both FillTable overloads and DataQueryExecutor.FillTable accept. If it doesn't, the build will show it. I should also check how getDbHelper handles a null, empty or unknown database name compared with the old wrapper. If it throws where the old path returned something usable, or the other way round, methods such as the two nested count checks could change behaviour. I'll also search the rest of the project for leftover InstanceHolder1363.GetDbHelper calls. The aim is for the data layer to end up uniform, not half-migrated. Whether the wrapper itself can go is a separate question, and I'll decide it once every caller is known.

Nothing else in these methods changes. The two threshold comparisons against IntConstants values stay the same, and so do the countCondition selection and the string concatenation for sqlConditionStrKey. The page size parameter and the final ExecuteDataSet return shape stay the same too. The only difference is where the helper object comes from.

For tests, I want to pin down that each method resolves its helper by the same name it used before. This applies to GetDbName(model) in the model-based methods and the DbName argument in the others. I also want to check that the returned DataSet or DataTable has the same rows and columns for a known fixture database. For the method with the two nested count checks, a test should cover both branches: the first count above its threshold, and the second check choosing whether countCondition is set. That confirms the same helper serves all three calls in one invocation. Finally, a test for a missing or unknown database name should record what the manager-based path does, so any difference from the old path is seen on purpose rather than found in production.